The OverlayForm partial class is not finished. Its self-checks, its pricing logic and its debug dumps look up items and slot entries by fixed names, such as the Exalted Orb, the Mirror of Kalandra, the Perfect Regal Orb and lineage support gems, but the small named predicates and selectors they depend on do not exist yet. Without them the form cannot build or run its checks.

In OverlayForm, LINQ lambdas are written as small private static methods next to GetKey, FirstOfGroup and GetName. The slot-map self-check elsewhere already calls by.Exists(IsMirrorOfKalandra) and by.Exists(IsPerfectRegalOrb) on SlotMap.SlotEntry values, and the grid fill now orders rows by GetName. Other parts of the form probably need the same kind of helper. These include finding the Exalted Orb quote (Category "Currency"), checking whether an item has a popular rate (PopularRate has a value and PopularCurrency is not null), filtering the "LineageSupportGems" category, writing item records joined with "|", and taking a reading's SourceCell rectangle and ItemKey label.

I am adding these as static methods rather than inline lambdas, to match the existing GetKey and GetName style and to keep the method-group call sites short. The name checks are exact and case-sensitive, so a test should confirm that the slot map under test really contains "Mirror of Kalandra" and "Perfect Regal Orb" spelled that way. It should also check that the currency check rejects an item named "Exalted Orb" in any category other than Currency. HasPopularRate has to require both fields, because a rate without a currency cannot be shown.